The cached list of email templates does not behave as intended. When the cache is empty and the property loads it, the freshly loaded list is meant to be sorted and stored so later reads reuse it. Instead, it seems never to reach the cache, so every read probably reloads from the database and may come back unsorted. The same class also mixes hiding styles across overloads of one method name, with some overloads redeclaring while others hide by name. The compiler complains about this, and base-class overloads can end up unreachable. Cached templates should persist and be sorted, and the class should build cleanly.

The Cache property getter checks whether anything is cached and, under a SyncLock, calls LoadCache. It then assigns `Cache = value`, with a comment saying the assignment goes through the setter so the list is sorted before it is stored. In Visual Basic, a property's own name inside its Get block is the implicit return variable, not a call to the setter. That assignment only sets what the getter returns. The setter never runs, so the list is neither sorted nor written to the cache. Every call probably misses the cache and reloads. This matches the symptom.

The fix is to qualify the name as `CEmailTemplate.Cache = value`. That makes it a member access, so the shared property's setter runs as the comment intends. I'd rather keep routing through the setter than copy the sorting and storing into the getter. The comment shows the setter is the one place that does both, and duplicating that logic would let the two paths drift apart. I also need to check that the rest of the getter still returns the loaded list after this assignment. Before, the return value came from the implicit variable. If the getter relied on that, it now needs an explicit return of `value`, or a re-read of the cache.

The second problem is the modifiers on the typed wrapper methods. The SelectAll, SelectWhere, SelectById and SelectByIds overloads that take a transaction are declared Overloads. Other overloads of the same names earlier in the class, such as the SelectByIds(pi, ids) wrapper, probably use Shadows. VB requires every declaration of a name within a class to agree on Shadows versus Overloads. So I'll make the transaction variants Shadows to match the rest of each group. These wrappers exist to narrow the return type to CEmailTemplateList, and hiding the base versions by name is what stops callers from reaching the untyped ones.

MakeList goes the other way. All twelve typed overloads are currently Protected Shadows, which hides every base MakeList by name. Any base overload this class doesn't redeclare becomes unreachable from subclasses and from inside the class. Switching them to Overloads hides only the matching signatures and leaves any others visible. The other entity classes need the same treatment for consistency. CFile gets the identical change on its MakeList wrappers. I still need to check that no other class redeclares MakeList with a different modifier, and that no subclass relied on the by-name hiding.

One edge case matters. With Overloads, a call whose arguments fit a base MakeList better than any of the typed wrappers would now bind to the base version and return the untyped list. That seems to be the point of the change, but callers that cast the result should still be checked. The Object-typed MakeList(drOrDs) wrapper stays a catch-all, as before.

For testing, the shared test base gives each test a fresh SQLite file and clears HttpRuntime.Cache. A test can read CEmailTemplate.Cache once, then check that HttpRuntime.Cache now holds an entry. It can also insert a template row directly through SQL and confirm that a second read still returns the earlier list, which proves the cache was stored rather than reloaded. A third check can seed templates out of order and assert that the cached list comes back in the order the setter imposes. Beyond that, the project compiling with consistent modifiers is the check for the overload changes.